The conversion code that builds glink and plink assignment keys, the crosspoint records and related values is full of casts that do nothing: numeric literals are cast to the tuple's own element type, device.DID is cast to uint for tuple and GetSystemNumbering arguments, a physical room is cast to CPhysicalRoom before GetRoomValue, and an end point type is cast to decimal. The casts clutter already dense lines and are likely to be flagged as redundant. Please remove them across the conversion code without changing any assigned number, key or record value, so the output stays identical.

The methods here build dictionary keys for _GLinkAssignmentMapping and _PLinkDownMapping and fill crosspoint records. Almost every key construction casts its arguments explicitly. The (ushort)15, (ushort)19, (ushort)6 and (ushort)16 literals go into Tuple<ushort, uint>. The (uint)device.DID and (ushort)30 go into Tuple<uint, ushort, uint>. The same (uint) cast wraps device.DID where it goes to EPPT2RoomRCommon.GetSystemNumbering. In the virtual reference block, Kernel.PhysicalRooms[0] is cast to CPhysicalRoom before GetRoomValue is called on it. The result of E2RCommon.GetEPAEndPointTypeFromDms is cast to decimal before it goes into MTX_EPTI.

None of these casts changes a value or a type that the compiler would not already arrive at. The tuple constructors take ushort and uint parameters. An int constant such as 15 or 30 fits in ushort, so the implicit constant conversion applies and the cast adds nothing. Removing the cast on device.DID only compiles if DID is already uint or something that widens to it implicitly, which is probably the case. PhysicalRooms[0] must already expose GetRoomValue without the downcast. GetEPAEndPointTypeFromDms must return a type that converts implicitly to MTX_EPTI's type. If any of these assumptions is wrong, the build fails rather than behaving differently, which makes this a fairly low-risk cleanup.

I am only dropping the casts and not introducing named constants for 15, 19, 6, 16 and 30, even though the other converters use ERoomR_Obj_Type members for the same role. Mapping each bare number to the right enum member is a separate decision that could change meaning if I guessed wrong. The task is purely to remove noise while keeping output identical. The (Object) wrapper around the GetRoomValue result stays; it is not part of this cleanup, and its ToString call is what produces channelMode.

The main thing to protect is key equality. Tuple<ushort, uint> and Tuple<uint, ushort, uint> compare by element value. The element types are fixed by the generic arguments, not by the argument expressions, so each key holds the same values as before. ContainsKey, the _GLinkIndex++ assignment order, the per-device plink counters and the _PLinkDownMapping[plinkDownMappingKey] lookup feeding GetSystemNumbering therefore all behave as they do now. For the GetSystemNumbering calls, overload resolution could matter if the method had several overloads. Without the cast, a different overload might be picked. That still needs a look, but with a single overload it is the same call.

The same pattern exists in the other converters: the Bma360, Bma4CTH and Bma2 microphone code, the speaker code and the RFSCAN command builder all wrap DID in (uint), and some cast a gate ratio to decimal. Those get the same treatment so the codebase stays consistent. One caveat: next to the gate ratio assignment in the Bma360 converter, a comment talks about the decimal cast throwing OverflowException. Once the cast is gone, that comment probably deserves a second look so it does not describe code that no longer exists.

For testing, the property to pin down is that conversion output is byte-for-byte unchanged. A representative configuration should produce the same glink numbers, the same plink down numbers per device, and the same MTX_EPTI, MTX_EPNI, MTX_IG and MTX_EPTO values in the exclusion crosspoints. It should also cover a case where a (type, ID) pair repeats, so the "first one wins" rule for _GLinkAssignmentMapping is still exercised.